The swim test only checks that walking off the raft gets the player swimming. It never checks that the swimmer stays in the water out at open sea, or that swimming back climbs them onto the deck. Climbing aboard from the raft's edge is core to the game and has no test. Other test fixtures also need a shared way to walk the player somewhere.

Right now the swim test walks toward (0.5, 1.7, 10) for four seconds, then asserts that z passes 3, that the player is swimming, and that the swim distance statistic has grown. Nothing checks the player's height at sea, and nothing makes them swim back. I want the test to go west to x below -3 and assert swimming there. It should also assert y is below zero, so a bad climb check that lifts a swimmer in open water fails the test. Then the player walks back toward (0.5, 1.7, 0.5), which should reach the raft's west edge. There I expect swimming to be false and y to be 1.1, to one decimal place, which is deck height. Sending the player west and back keeps the return trip short and pointed at a known edge.

Walk is a private static helper in this class, but the relaunch test and the wall-building test now need to move the player too. So I am moving it, unchanged in behaviour, into the shared base fixture as a protected method. It will look up the stick with the base's Find rather than FindObjectOfType. This class then uses the inherited copy, and I delete its local one.